The search that lists where a given address (central, function, load) is used gives wrong results in several places. Daylight curves are matched on their own address, and curves with the central-mixing warning flag are skipped, so curves that actually drive the address are missed. Presence detectors are only searched when DaylightTime is set. Interfaces are listed under sensors or audio zones whenever they have any existing entry, whatever its function. The search should list exactly the items whose configuration refers to the address, so users can trust it before they change or remove something.

The search takes cen, fnc and ld and builds a TreeNode for every place the address turns up. For daylight curves it filters DaylightCurves.Values on CentralMixingWariningFunction being false and on the curve's own Address matching cen, mFnc and mNr. That answers "is this the curve at that address", not "does this curve use that address". A curve that switches some output is missed, and a flagged curve is left out even when it does refer to the address. Presence detectors already check GetAllFunctionSets() with AddresEquals, but only after a filter on DaylightTime == true, so a detector without that setting is never reported even though its function sets match.

I want each item to be judged by what it refers to. For daylight curves I will use the same test the detectors already use: any of GetAllFunctionSets() passes AddresEquals(cen, fnc, ld). I prefer that to adding an exception for the flag, because the flag says nothing about which addresses a curve uses, and one test for both kinds keeps them consistent. For detectors I just drop the DaylightTime filter.

The sensor and audio sections run once per interface when fnc is Sensoren or Audiozonefunctie. Right now they add a node tagged with cen whenever the interface has any sensor or audio zone marked Exists, so an interface with any existing entry at all is listed. I will test the entry's Fnc against fnc instead, so only entries of the searched function count. For audio zones I will go through mAudZones.Values, and I still need to check that the audio zone type has a Fnc member that holds the function. The comments above these checks need rewording to match, and the comment about daylight curves must stop mentioning the flag.

A test should set up a daylight curve whose own address differs from the target but whose function set contains it, and one flagged with CentralMixingWariningFunction that refers to the target, and expect both to be listed. It should also cover a presence detector with DaylightTime false whose function set matches, and expect it listed. Last, an interface whose only sensor or audio zone exists but has a different Fnc should produce no node.